Across the fragments and adapters, string values get `.ToString()` called on them again before use. This shows up in email filters, labels, and log output. It is noise that makes the filtering and binding code harder to read and suggests a conversion that never happens. Please remove these redundant calls so the code says what it does. Car lists, service lists and displayed text must behave exactly as before.

In this file the car-list filter appears in three places: the initial spinner list, the filtered adapter data for a chosen registration number, and the refreshed list. Each one compares `x.Email.ToUpper().ToString()` against `strEmail`. `ToUpper()` already returns a string, so the trailing `ToString()` just returns the same value. Dropping it leaves the comparison identical. The `Deleted == false` check, the `Distinct()` on `CarRegNo`, and the `p - 1` indexing that the comment relies on all stay as they are. I keep `ToUpper()` itself rather than switching to a case-insensitive `string.Equals`. That is because `strEmail` is probably upper-cased elsewhere, the sibling fragments compare upper-cased values the same way, and changing the comparison style here would be a behavioural question, not a cleanup.

One edge case is null. If `Email` is null, `ToUpper()` throws before `ToString()` would ever run, so removing the call changes nothing. The other files get the same treatment, on `Settings.UserEmail`, on `ex.Message`, and on the adapter fields like `CustomerName` and `Chassis`, which are already null-guarded. The brand and model concatenation yields the same text. A test should pin that a mixed-case stored email still matches, that deleted rows stay excluded, and that the registration list stays distinct.